The novice and forging scene builders wire seven stones into their maps and UI by hand. Each stone gets its own line for every target field: the Stone_N transform, the Stone_N debris reference and the Stone_NChild object. That is dozens of near-identical statements, and one mistyped index can slip through unnoticed. I'd like the stone wiring in both builders to be compact and uniform, with every field set to exactly what it is set to today.

Right now, after `Stones<NoviceStoneDebris>(map)` returns the stones, the novice builder assigns `stoneMap.Stone_1` through `Stone_7` from `stones[0..6].transform`. It then sets `ui.Stone_1`..`Stone_7` to the stones themselves and `ui.Stone_1Child`..`Stone_7Child` to the first child's gameObject. The forging builder does the transform part for `forgingMap`. The fields are separate named members rather than an array, so a plain indexed loop can't reach them. I'll use the existing reflection-style `Set(target, fieldName, value)` helper, which probably looks up a member by name, and build names as "Stone_" + (i + 1), plus "Child" for the child objects, inside a loop from 0 to 6. Changing the component classes to hold arrays would be cleaner, but other code probably reads these named fields, so I'll leave them alone.

The edge cases are name typos, which now fail only at run time. I also need the value types to match the fields: Transform for the map fields, the debris type for the `ui` stones, and GameObject for the children. I still need to check how `Set` handles a missing name, and that `stones` always has at least seven entries and each stone has a child. A test should build both scenes and assert that every Stone_N, Stone_N and Stone_NChild field is non-null and points to the expected index, which is how an off-by-one would show up.